The node-view interfaces leave out members that the code already relies on. The tree offers a parent-tree property, every block kind has a mouse-over cursor property, and selection records need a way to be put back onto a tree. None of these can be reached through the interfaces. Callers have to know the concrete class, and the classes cannot declare that they implement these members. The interfaces should describe all three so that code can use them polymorphically.

Right now CTree has a public p_treeParent that returns Me, but INodelistContainer does not declare it, so a holder of the container interface cannot get at the owning tree. In the same way, CBlock_Tab, CBlock_Checkbox, CBlock_Picture and CBlock_Text each define p_MouseOverCursor(scsBlockRect, scAt) with matching signatures, but IBlock lacks it. So cursor lookup has to go through the concrete types. CBlock_Text's comment even says it is "Not part of IBlock", and that no longer holds once the member is declared. I am adding p_treeParent to INodelistContainer and p_MouseOverCursor to IBlock, and wiring each class with Implements. I make the IBlock cursor property Default because it is parameterised. That probably conflicts with the Default p_Item on the Datagrid, so that one loses its Default.

ISelectionRecord only exposes p_type. I am adding Apply(tree As CTree) so a record can restore itself without a type switch. Every class that implements ISelectionRecord will then need an Apply, and I still have to find those classes. A test should confirm the whole project builds. It should also check that the cursor read through IBlock matches each block's own result: Default for tabs, Hand for checkboxes, and the handle-based choice for pictures.